The project's shared helpers use cryptic one-letter class names (S, U, G, T, Util) and lower_snake fields like pu.particle_1. At call sites it is hard to tell settings from server URLs or file helpers. Give them descriptive names project-wide, and keep the scripts compiling and behaving exactly as they do now.

In ButtonOperation, Start copies pu.particle_1 and pu.particle_2 into local fields. The apply coroutine fills the JSON body's deviceId from S.DeviceId. It then calls WWWHelper.JSONSecureRefresh with U.APPLY_LITE and the key userId + S.DeviceId + articleId. Nothing here is broken. The problem is that S and U say nothing about what they hold. The same pattern repeats in LBSInit, CheckARFoundObject, InitDynamic and InitModelShowInfoBox, so this file has to switch at the same time as the renamed declarations. A partial rename would not compile.

I'll point every reference at the new names: AppSettings for S, ServerUrls for U, FileHelper for G, TimeSync for T, FilterUtils for Util, and ParticleEffectOne and ParticleEffectTwo for the particle fields. I'm keeping a pure rename rather than changing any signatures. The secure-request key must stay the same string in the same order, otherwise the sign header comes out different. WWWHelper now takes ServerUrls.Inner, so APPLY_LITE has to keep that type. I'll leave the local particle_1 and particle_2 fields alone to keep this change small. To check it, the project should build, and the apply request body and sign for a fixed time should match what the old code produced.